The test fixture for the class tests creates a fresh SQL CE database file in the temp folder for each test and opens a connection to it. It never closes the connection and never deletes the file. Temp files pile up across runs, and open handles linger. Each test should release its connection and remove its database file when it finishes.

Right now the constructor of ClassesTests builds a random .sdf path in the temp directory and keeps it only in a local variable. It opens a SqlCeConnection on that path, runs the elbenix.sql schema, inserts two classes rows, and registers the connection with DataSources under "sqlce". xUnit creates a new instance per test, so every test leaves behind an open connection and a database file that is never deleted. I need a teardown hook. In xUnit that means implementing IDisposable on the test class, since there are no per-test attribute hooks.

To delete the file afterward, the path has to outlive the constructor, so I'm moving it into a readonly field. In Dispose the connection has to be disposed before File.Delete, or the engine probably still holds the file and the delete fails. The DataSources registration still refers to the disposed connection. Whether it also needs removing depends on how DataSources.Add treats an existing "sqlce" key, and that still needs a look. A useful check is that the temp .sdf no longer exists after Dispose runs.